In the ledger statement wizard view, three things are off. Generating the linked documents queries the content by IDs under the doc-generator entity rather than the content-base entity that owns those records. Typing a template name searches the account-statement template type instead of the statement type. Closing the container after the unsaved-changes prompt does not say whether the user saved. The view should load the right content, find the right templates and report the outcome of the close. It also needs to build against the current core APIs.

When the statement is generated, the view builds a ContentBaseCollection and loads it with a Criterion on DocGeneratorEntity.DocGenerator, filtering StandardAttributes.ID by the DocumentId values of contentBaseDoc. Those IDs belong to content records, so the criterion should name DocGeneratorEntity.ContentBase. That is the entity the new ContentBase.GetContentOfTypes helper also queries. Otherwise the single query that feeds the Word templates and then the email templates aims at the wrong entity. The template lookup in the search handler passes FinancialTemplateType.AccountStatement to LedgerHelper.LookForSimilarTemplateName. The statement type is FinancialTemplateType.Statement, so I switch to it. The rest of that path stays as it is: the non-empty or not-removeRefOnEmpty guard, and setting TemplateId only when it differs.

The closing prompt has two exits. On MessageBoxResult.No the view sets m_IgnoreClosingWarning and closes without saving. On Yes it saves and then closes. I pass false on the No path and true on the Yes path. I am not pulling the choice from one shared variable, because each branch already knows what happened. I still need to confirm what the boolean means in ContainerManager.CloseContainer. It probably acts as a dialog result or a saved flag, and I should check whether any other caller in this view still uses the parameterless form.

Other entity constants are being renamed in the same sweep, for example CorporateEntities.CorporationInfo, so this view probably has to follow the new names to compile. A test should check three things. Generation loads content by ContentBase IDs. A partial template name resolves only Statement templates. Choosing No closes with false and choosing Yes closes with true.